When an unhandled thread exception is logged, the handler checks for and creates an event source named "ThreadException" but then writes under "QSPR ThreadException". On a machine without that second source, the logging step fails. Crash details should reliably land in the Application event log.

Right now the thread-exception handler builds a message from the exception and then logs it. It calls EventLog.SourceExists("ThreadException") and, if that source is missing, registers it under "Application". But the EventLog it writes through has Source set to "QSPR ThreadException". Whether the existing comment is right or not, the write depends on that second source already being registered, which nothing in this handler guarantees. So on a fresh machine the write probably throws inside the very handler meant to record a failure.

I'll make the check and the creation use "QSPR ThreadException", the name the write already uses, and update the comment to say so. I'm keeping the QSPR-prefixed name rather than falling back to the generic "ThreadException" because the prefixed one identifies the application in the shared Application log. An existing "ThreadException" source will simply stop being used. A test should start with no "QSPR ThreadException" source, raise a thread exception, and confirm that the source gets created and the entry is written under it.